The village screen has no way to reach combat. There is no combat, battle log or ranking bar anywhere on it. Newcomers only arrive through the first-play tutorial, so once it is over nobody moves in any more. The camera also stops at the first house. That hides the village entrance, where the stop sign stands, newcomers wait to be dragged in, and the guild sign is. Players who have finished the tutorial should see the combat bar at the bottom right above the menu bar, keep getting newcomers, and be able to scroll left to see the entrance.

At startup, SLGgameManager sets up the menu navi bar and the house navi bar, then adds the MissionTutorialTutor, sets isReady, and sets the camera's mouseBoundary. The left limit comes from tribalManager.tribalBoundary: Mathf.Min(0, village.xMin + halfScreen). The slider panel under windowManager.naviBars is never parented or shown, so the combat bar never shows up. Nothing restarts slgPeopleManager's move-in after the tutorial either.

For the bar, I'll reparent slgSliderPanel to windowManager.bottomRight with worldPositionStays false, so it takes the anchor's local layout. Then I initialize its combatNaviBar with "Tribal" and show the panel. I wrap this in the same null checks as the other bars, because the scene may lack the panel. For move-in, I call resumeMoveInPeople only when dbManager.missionCenter.isTutorialFinished() returns true. The tutorial brings its own newcomers, and calling it during the tutorial would double them. This goes after the mission tutor is set up and before isReady. For the camera, I could widen tribalBoundary itself, but other code probably relies on it as the span of the houses. So I'll just take the leftmost of village.xMin and each sign's x minus HouseManager.landWidth. Either sign can be null and gets skipped. The right edge keeps using village.xMax - halfScreen, and the Min/Max clamps against 0 remain.

Still to check: the slider panel's combat bar must not cover the menu bar, and the PvP dialogs it opens must work from the village. Tests should cover three things. The bar shows at the bottom right. Move-in resumes only after the tutorial is finished. The camera's left limit reaches one land width past whichever sign sits furthest left, and stays at xMin when neither sign exists.